The board parsers in PrivoVan.PSI.Boards wrap BitConverter results and raw byte reads in casts to the type they already have, such as a float cast on ToSingle or a ushort cast on ToUInt16. These casts add noise and suggest a conversion that isn't happening. They should go, and parsing behaviour must stay exactly the same.

In this file, the loop that fills output.data calls BitConverter.ToSingle and then casts the result to float. The capacitor loop casts BitConverter.ToUInt16 to ushort. Both methods already return those types, so the casts do nothing at runtime. They do mislead a reader into looking for a narrowing or sign change that isn't there. The same pattern shows up elsewhere in the boards code: ToUInt32 is cast to uint, and IOmessage.Data[index] is cast to byte. I'm cleaning all of these together and not keeping any for "explicitness".

No conversions that actually matter sit next to these casts. The ToInt16 read for maxExternalHV and the offset steps (c += 2, c += 4) stay as they are. Byte order is still host order, because BitConverter decides it, and the existing comments about that remain correct. A regression test should feed fixed byte buffers through these parsers and check that the decoded floats, capacitor values, switch words and masks come out unchanged.